Several query methods in this controller quietly swallow any exception and return whatever is in QueryList, which is often an empty or partial result. Callers cannot tell a failed query from an empty one. Failures should surface to the caller instead of being hidden.

Right now five methods in this controller wrap their work in try/catch blocks whose catch (Exception ex) bodies are empty. After the catch, each method falls through to return QueryList. So when the query or the mapping step fails, the exception vanishes and the caller gets back a list that may be empty or half-filled. That looks the same as a successful query that found nothing, which makes bugs hard to spot and can mislead anyone relying on the data.

I'll put a bare throw; in each of those catch blocks. I won't use throw ex, so the original stack trace is kept. I'm not deleting the try/catch, so the structure stays put in case logging goes there later. The ex variable stays unused, which may give a compiler warning. Callers of these methods probably need a look, to check they handle or let through the exception now. A test should make the underlying query fail and assert that the exception reaches the caller, not an empty list.